The velsanorModel entity classes, including ficheros, still reference the old System.Data.Objects namespaces from the framework-bundled Entity Framework. The project is moving to the separately shipped Entity Framework, where those types live elsewhere. The classes need to compile against it and keep their EDM mapping and DataContract serialization unchanged.

Right now ficheros imports System.Data.Objects and System.Data.Objects.DataClasses. Its class attribute also names EdmEntityTypeAttribute by the full System.Data.Objects.DataClasses path, mapped to velsanorModel/ficheros. It inherits EntityObject. Under the standalone Entity Framework, EntityObject, EdmEntityTypeAttribute and the related types live under System.Data.Entity.Core.Objects and its DataClasses child. So the old imports no longer resolve once the project references the new package. I'll repoint both imports to the Core namespaces and fix the fully qualified attribute name. I won't change it to a short form, so the edit stays minimal and matches the sibling entity files (gruposmenus, grupobd, ficherosconfiguracion and others) getting the same treatment.

Nothing else changes. The NamespaceName and Name values, DataContract(IsReference:=True), Serializable, and the EntityObject base all stay as they are. Property bodies further down probably use EdmScalarPropertyAttribute, StructuralObject and EntityCollection, and they resolve through the new imports. I should still grep the project for any leftover fully qualified System.Data.Objects references. A useful test loads a ficheros through the context and round-trips it through DataContractSerializer, to confirm the back-references serialize without recursion.